Several scene-graph operations misbehave. Disposing a scene that shares a registered scene's name (ignoring case) drops the registered one from the manager. Cloning a mesh actor gives the clone extra sub-mesh children, and adding a child's clone back to the parent can leave it out of the children. Setting LookAt, Target or Matrix_Relative has no effect until something else dirties the transform, and a follower should keep tracking a target that moves. A behaviour added at run time to a child actor should load and start like one on a root actor. The scene tests should cover all of this.

The scene manager's Remove checks only whether a key equal to the lowercased name exists and then deletes it. If a second TZScene is built with the name "REGA" while "RegA" is registered, that scene should never replace the entry. But when it is disposed, and probably goes through Remove, it wipes the entry for "RegA". I will delete the entry only when the stored scene is the same instance. The test disposes the duplicate right away and then checks that Get_Scene("RegA") still returns the original.

Clone has two faults. Its loop over children compares names only. The mesh components on the clone already make their own sub-mesh children, named after the clone, so the source's sub-mesh children, named after the source, are copied as well. I will skip any child that has a SubMesh component in that loop, and keep the name-collision check for the others. Add_Child also exits early whenever Child.mParent is already Me. A clone of a child seems to arrive with its parent set but not in the list, so adding it does nothing. The early exit should happen only when the child is really in mChildren. The tests are that root ends with three children after adding the clone of a mesh actor "TreeFront", that the clone has exactly one child, and that a clone made with the other flags has one child too.

The transform setters do not mark anything dirty. LookAt sets mTargetLook and mLookingTarget, and Target and LookatNode set mTarget, but the comments say the value only takes effect at the next rebuild. The old test forced that rebuild by moving looker's Position and setting the follower's Position after Target. Matrix_Relative calls Compute_Bounding only, and the matrix it writes is replaced at the next rebuild. I will have the three look setters call Compute_Transform(True, False, True), and have Matrix_Relative raise the flag through Modified_Transform(True, False, False, False). Then the translation it copies into mPosition is the one the rebuild uses. I prefer this to rebuilding the whole matrix in the setter, because Transform_Down stays the single place that builds from S, P, R and T. The matrix setter in the next region gets the matching comment fix.

For the tests, I create looker, target and follower before the scene so they are registered, and I stop nudging positions. The checks are that the look direction is right straight after setting LookAt, that Position reads back (1, 2, 3) after Matrix_Relative is set to a translation, and that Dir(follower) points to the target right after Target is assigned. The last check moves the target behind the follower and runs one frame, after which the follower's direction flips. That holds only if a follower re-aims each frame. I still need to confirm whether the frame update already does this.

A behaviour added with Add_Component to an actor that is already a loaded child should load and start once. Root actors are probably handled in the scene's frame loop, but children may not be reached. That fix is not in the actor's setters, so I still have to find the path it belongs on. The test attaches BhChild before the scene exists, adds a CountingBehavior later, runs one frame, and asserts that the child and the behaviour are both Loaded and that Starts is 1.

Finally, the component test adds a second CountingBehavior with the same name "CmpScript" and checks that the scene still loads everything. Two components with the same name should live side by side without a throw or a silent loss. I still have to check how Add_Component handles that case today.